Every changeset parser hard-codes the schema version strings "1.0.0" and "2.0.0" in its version checks. Adding a version or catching a typo means editing dozens of scattered literals. The version checks should refer to one shared definition of each supported version, and parsing behaviour should stay the same.

In EllipticalCylinder's ParseChangeSetJSON, the string "1.0.0" is compared twice. The first check accepts both versions and otherwise rejects without reading the token. The second picks "uCoordScale" for 1.0.0 and "genCoordScale" for 2.0.0. The same literals appear in the if-conditions and switch cases of many other parsers: Helix, the components, GeometryContainer, GeometryData, the interval parser, and others. I plan to replace each literal with named constants VERSION_1_0_0 and VERSION_2_0_0, probably defined on a shared base so every parser reaches them unqualified. They have to be const, not static readonly, because the switch-case sites need compile-time constants.

Behaviour must not change. The same strings are accepted, and any other string, including null, still falls through to the rejection branch. A test should confirm that 1.0.0 still reads "uCoordScale", that 2.0.0 still reads "genCoordScale", and that an unknown version still throws the version exception.